The loops in the level loader that build blocks for each face use the index name `iii`. The name is unclear and makes the parsing hard to read. I want a plain loop index in both places, with loading behaviour left exactly as it is. This is part of a wider cleanup of unclear local names.

In `Level`, the parsing for a face works the same way each time. It reads the next three lines after the marker, splits each one on ';' into the list `l`, and then walks `l` to add a `new Block(l[iii])` to the face's `blocks`. This happens once for `ff` and once for `f`, which is the branch that later goes into `xf` when the line is "XF". The index `iii` adds nothing. It is hard to tell apart from the outer `i`, which is the line cursor advanced with `++i`, so a misreading could easily mix the two. I'll rename it to `k` in both loops. That keeps it short and clearly different from `i`.

This is a pure rename. The bounds (`k < l.Count`), the order of insertion and the `Block` construction all stay the same. Nothing outside these loops refers to the index. Loading an existing level should still produce the same faces and block lists, so any test need only confirm that the parsed block counts and order are unchanged.